The string function blocks (REPLACE, INSERT, LEFT, RIGHT, MID, DELETE and others) set their error status with bare numbers. The qualifier is 32768 or 0x8000, and the identifiers are 18, 19, 20, 21 and 23, each with only an informal comment, if any, to say what it means. Readers have to decode these values, and nothing ties them to the shared error definitions used elsewhere. I want every string block to report the same values as today, but taken from one central, named definition.

In this REPLACE block, errorQ and errorID are set to literals on each failure path. A failed CheckAnyIntLimited on L or P gives 32768/23. If strLen exceeds REPLACE.maximumLength, the result is 32768/18. If str and iecStr2 point to the same memory, it is 32768/21. If IN1.currentLength is less than L1 + P1 - 1, it is 32768/19. A non-positive P1 or a negative L1 gives 32768/20. The sibling blocks repeat the same numbers, written sometimes as 32768 and sometimes as 0x8000. That is the problem: a shared error vocabulary is copied by hand into many files.

I'll replace each literal with a member of the ErrorCodes enum, cast to ushort: an InvDType pair for 23, OutputTooShort for 18, Identical for 21, InputTooShort for 19 and InvPar for 20. Each has a Qualifier and an Identifier member. I use the existing central enum and not a private set of constants per file, because per-file constants would just spread the duplication around. Some files qualify the name as Eclr.Pcos.ErrorCodes, probably because they lack the using directive, so each file needs to resolve the name one way or the other. Both InvPar cases keep mapping to the same pair, as they do now.

The check order, and so which error wins when several apply, must stay as it is. A test should force each condition in turn and assert the exact numeric pair, for example 0x8000 with 18, 19, 20, 21 or 23. That pins the enum values to the old literals. It is also worth checking that the other files changing alongside this one, which are not covered above, are converted the same way.